In the engine bay minigame, dragging one piece is enough to move its whole group. When the player drags the first pipe, all four of that group end up in their slots. Dragging one pipe of the later group, or one wire, does the same. Touching some other collider also seems able to carry a tool along. The player should have to pick up and place every pipe and wire on its own, and any piece that has not been touched yet should stay where it waits. The tests currently accept the group behaviour, so they need to insist on the single-piece behaviour.

The engine bay tests call Drag once per group and then expect the whole group to be placed. Dragging pipes[0] to 5, 0 is followed by a check that every one of pipes.Take(4) is AtSlot. Dragging pipes[4] to 12, 0 is followed by a check that all pipes are placed. Dragging wires[0] to 5, 10 is followed by a check that all wires are placed. Those checks only pass if every tool follows the pointer. So the tests currently lock in the bug. The cause is probably that each tool's drag handling reacts to a press anywhere, not only to a press on its own collider. The game-side fix lives in the tool code, which I still need to go through. The tests have to change with it, or they fail for the wrong reason.

I want the test to act like the player, one piece at a time. A small helper in EngineBayTests will take the pieces as an IEnumerable, turn them into an array, and drag each to the same target with Stage.Run(0.5f) after each drag. Before each drag it records the positions of the pieces still waiting. Afterwards it asserts those pieces have not moved. That check catches the group-drag bug directly, rather than relying only on the final AtSlot checks. The last piece has nothing waiting, so its check compares two empty sequences and passes trivially. I record positions fresh before every drag so the check does not depend on where earlier pieces landed. The later assertions stay as they are: Alpha values, the fix_point3 collider being disabled, and wires moving past -2.

A separate part of the bug is a touch elsewhere picking up a tool. Stage.Hold will first press on a "bystander" collider and check that the tool has not moved. Only then does it touch the tool itself. Every drag goes through Hold, so every call site gets this check without extra code. The bystander is created on first use and found by name after that.